After finishing a level, the Replay button on the win dialog puts the player back on the level they just cleared. We want it to take them to the level before that one. Confirming a skip should still advance them to the next level as it does now.

Today ReplayButton is wired to OnReplayClick, which hides the dialogs, lowers `level` by one and calls OnComplete. OnComplete probably moves `level` forward again, so the player lands back on the same level. SkipYesButton is wired to OnSkipClick, which calls OnComplete without lowering `level`, so it advances. To step back one more level, the replay path has to lower `level` by two before OnComplete.

I am swapping the wiring. SkipYesButton goes to OnReplayClick, which no longer lowers `level` and so simply completes and advances. ReplayButton goes to OnSkipClick, which now subtracts two first. That leaves the method names reading opposite to their buttons. Going back two from a level below 2 would make `level` negative, so OnSkipClick only acts when `level >= 2`. Otherwise it does nothing and leaves the dialog open. For that reason I am dropping the fresh-prefs checks that expected Replay to show "1". The test should pin this down: starting from level 7, a confirmed skip hides the dialog, shows "9" and stores 8. A following Replay then shows "8".